In the GeODin dockable window, the confirmation dialogs for removing a database connection and for removing all databases under the root carry the wrong title: the "remove all queries" menu text. Each dialog should be titled after the action the user actually chose, so the prompt is not misleading.

Two handlers in GeODinDockableWindow build an OK/Cancel MessageBox and set aCaption from TSItemQueryRmAll.Text. One is the handler for removing a single database connection. The other is the handler that works through a GeODinDatabase.Collection to remove all databases. The caption looks copied over from the query-removal handler and was never changed. So a user who is about to drop a database connection sees a title about removing all queries, which is confusing right when they have to decide whether to confirm.

The fix is to take each caption from the menu item that starts the action: TSItemDatabaseCnnRm.Text for the single connection and TSItemDatabaseRootRmAll.Text for the root-level remove-all. Reading the item's Text keeps the title in step with the menu label, including any localization, instead of a hard-coded string. The message body, the buttons and the result handling stay as they are. I should check whether other remove handlers use the same copied caption. A UI check should confirm that each dialog's title matches the text of the menu item that was clicked.